Loading the Lucky Spin list from the "MixConfigure" BigDB table never tells the caller when it finishes, so code waiting on it hangs. On any load error it retries immediately and endlessly. It should report success once, report failures to the caller, and tolerate a missing record.

Right now `Load` in `TurntableList` calls `BigDB.Load` for "MixConfigure"/"Lucky Spin". The success delegate fills `list` from the "array" field but never invokes `callback`. The error delegate just calls `Load(callback, errorCallBack)` again with no delay or limit, so `errorCallBack` is never used. A persistent failure such as being offline or a permissions problem becomes a tight retry loop. The success path also dereferences `obj` and `array` without checks, so a missing object or field would throw inside the delegate.

I'll invoke `callback` after the list is built and pass the `PlayerIOError` to `errorCallBack`, null-checking both. I'm leaving retry policy to the caller instead of adding backoff here, since the caller already supplies an error handler. If `obj` or its "array" is null, I'll leave `list` empty and still report success. Tests should pin down that `callback` fires exactly once on success, that an error reaches `errorCallBack` without a reload, and that a null object yields an empty list.